The rate-limit types (reasons, transports and related contracts) now sit in a shared abstractions namespace with renamed enum members, and callers like the MCP rate-limit message builder still use the old names. Update the callers so everything compiles and rejection messages keep their current wording.

Today McpRateLimitMessage switches on lease.Reason, mapping RateLimitReason.Concurrent to the concurrent-tool-calls sentence and RateLimitReason.Quota to the quota sentence. Any other reason falls back to a generic sentence. The rate-limit reason enum is moving into Dalrotix.Api.Abstractions.Security.RateLimiting, and its members become InstanceConcurrency and QuotaExceeded. So this file needs a using for that namespace and the two case labels need the new names. I'll keep the Api.Core using, since the lease type probably still lives there. The transport enum changes in the same way: the HTTP and REST callers both move to RateLimitTransport.Api. That is outside this file, but those other files need the same namespace import.

Only the labels change here. The message text and the fallback arm stay exactly as they are, and I'll update the comment so it names the new members. A test should check that InstanceConcurrency and QuotaExceeded each produce their sentence, and that any other reason still gets the non-empty generic sentence.